When the editor's load cannot make its app object because there is no catalog, the Transformation > Window Sets and Entry Door > Setup > Questions menu items fail with "EditorAppObject needs to be initialized" every time. They should make the app object first, as the other screens do, and report the catalog's actual error.

Today menuItemTransformationWindowSets_Click and mnuTemplatesEntryDoorSetupQuestions_Click build TransWindowsetMapping and FormEntryDoorQuestionAssignment directly. Those screens read the app object the load made through EditorAppObject.Instance(), so when the load never made it, they say "EditorAppObject needs to be initialized" for good. Items like menuItemWindowGroup_Click instead go through the AppObject property, which probably makes the app object on demand and, with no catalog, surfaces the real connection error. I could change the two screens to take the app object in their constructors, as frmWindowGroup does. The smaller fix is to touch AppObject inside the ShowScreen factory before building the screen, discarding the value. Then both items behave like the others and need no change to the screen classes.

The test opens the form on a MemoryDataAccess, sets the editor field to null to mimic a failed load, and clicks both items. Each click should report exactly one message: "The ConnectionString property has not been initialized."